GetCurLevelMaxBox still looks up the storey below the current one, but that result is never used in the search band. The comment even says so. The unused lookup costs a level query on every call and clutters the method. The level-by-name helper also stores its result in a throwaway local before returning it. I want both tidied up with no change in behaviour.

In GetCurLevelMaxBox, the storey below comes from LevelTool.GetDownLevel and is stored in downLevel. The band itself runs from currentlevel.ProjectElevation up by 2 × MathTool.mmToRevit(3000), and the existing comment admits that downLevel plays no part in it. So the call is dead work. I'll drop it and trim the comment down to what the band actually is. One side effect comes with this. If GetDownLevel can throw, or does something notable when there is no lower storey, that would no longer happen here. I still need to check its body to confirm it has no side effects.

The name-lookup helper assigns items.Find to a local and then returns that local. Returning the Find result directly is equivalent. The exact, case-sensitive match, the first hit in elevation order, and null when nothing matches all stay as they are.

Nothing else needs changing. A test should pin down that GetCurLevelMaxBox returns the same box for the lowest storey and for a middle storey. It should also check that the name lookup still returns null for a miss and the first match for a duplicate name.